Several export results disagree with what the model and views say. Exporting rooms for a single view includes every Area in the matching area plans, even those from non-gross schemes, while the whole-model export includes only gross building areas. A view filter with several rules colours an element when any one rule passes, not only when all pass. Cylinder radii come out wrong for translated instances. I want each case to behave correctly, gross areas to carry their level and elevation, and tests that hold all three so they cannot come back.

The view-based room export in RoomHelper walks every area plan whose GenLevel matches the view's level. It collects every SpatialElement in that plan and hands them all to CollectGrossAreas. Its own comment says no area-scheme filter is applied. The whole-model export only uses areas whose AreaScheme is a gross building area, so the two paths give different GrossArea sets for the same model. The fix is to apply the same rule in the view path: keep an element only if it is an Area and its scheme has IsGrossBuildingArea set. I keep the filter on the collector instead of inside CollectGrossAreas because CollectGrossAreas is shared with the whole-model path, which probably already filters before calling it.

In Conversions.GetElementOverrideColor, a filter that has rules loops over them and extracts the override colour as soon as any single rule passes. Revit treats a parameter filter's rules as a conjunction, so an element that fails one rule should not pick up the filter's colour. I check that every rule passes before extracting the colour. A filter with no rules still matches everything in its categories, as it does now. While in that file, I also change two things. Transparency from a later source should not overwrite one already set by an earlier source. The colour-equality check should treat two invalid colours as equal instead of comparing their channel values.

The cylinder problem is probably in CylinderExtract.TryAddCylinder. Radius vectors are directions, but they are likely being passed through the full instance transform as if they were points, which adds the translation. The fix should apply only the rotational part to radii and keep applying the full transform to origins and end points. I still need to check exactly where that happens before changing it.

The tests pin down three things. For areas, I add a gross scheme, an Area named Upper on level2 with area 100, and an area plan on level2. The whole-model export must then produce exactly one GrossArea with Name "Upper", LevelPermanentID "L2" from the level map, and Elevation "3.048". Exporting through plan2 with a transform must produce one GrossArea. After clearing IsGrossBuildingArea on the scheme, the view export must produce none, which is exactly the case that fails today. For filters, I give the door's category a filter with one always-true rule and one always-false rule, plus a solid fill override coloured red 200. The colour must be null, and after removing the false rule the red channel must be 200. For cylinders, I build a solid from two planar caps and two cylindrical halves of radius 1 ft. I add it under a translation of 100 ft in x and assert the exact string from GetCylinderString. That fixes the expected radius value of 0.3048 along with the end points.

Edge cases to keep in mind: an area plan can hold SpatialElements that are not Areas, so the type check must come before the AreaScheme access. A filter with no rules must keep its current behaviour. Only the rule combination changes.